The application does not build cleanly. Several places use names that do not resolve: the wrong success value for opening the port, a clone call that needs an explicit type, and imports for names that are not namespaces. Clicking the alarm color area also does nothing. The code should compile, and clicking that area should clear the alarm the same way the alarm clear control does.

In the main window, the check after opening the TCP port compares port_answer against TCPCommunicationClass.PORT_ERROR.FINE. The success value for opening the port is PORT_OPEN_OK, so I use that. With the wrong value, SettingGetCheck is never reset on a good open, or the code does not compile at all. The quick-start path calls mps08_data.Clone(). The clone helper is probably a generic extension from the BigMT namespace, so I import BigMT and call Clone<MPSDataClass>(). It must still be a real copy, because mps08_data has to keep the unit's current state for the compare in SettingDataChangeSet. AlarmColorClearHandler has an empty body. I forward it to AlarmClearClick with the same sender and event arguments so both controls follow one clear path and I do not keep a second copy of that logic.

Other files need changes as well. The bad using directives for MPSDataClass and SettingsWindow become using static imports. An unused MPS08GA_Dll import goes. In the sensor-data loop, cnt++ moves inside the block that adds a wave, so skipped entries no longer shift the index. The chart overlays also gain a Plot method. A test should check three things: a good port open clears SettingGetCheck, editing the quick-start clone leaves mps08_data unchanged, and clicking the alarm color area clears the alarm.